When a mail has several address properties set, the sender address we read back for it is wrong. Today the last non-empty value wins, so a later property (such as the receiver's SMTP address) overrides the actual sender's. Metadata like "From-Address" ends up holding someone else's address. The first non-empty address, in the intended priority order, should be used for mail items and reminder-style items alike.

Both address lookups build an ordered array of property URLs, read them through GetProperties, and loop over the results, assigning emailAddress for every non-empty string. With no break, each later hit overwrites the earlier one, so the last URL in the list effectively has top priority. The comments even document this as intended, but it inverts the ordering the URL arrays suggest: the sender's SMTP property sits first, and a property read after it, like the receiver's address, replaces it. The fix is to stop at the first non-empty string in both loops and rewrite the comments to say the first value wins. Reversing the URL arrays instead would keep the odd semantics and make the lists harder to read.

GetProperties currently returns null when there is no accessor or when the read fails, and the foreach over a null result would throw. I'll make it return an empty object array in both cases so callers simply fall through to whatever default follows the loop; other callers probably need a quick look to be sure none relies on null. A test should set both the sender's and the receiver's SMTP properties on a mail and assert that "From-Address" carries the sender's address.